The coin spawning code is hard to read. Locals in the batch-spawn, single-spawn and saved-coin restore paths have meaningless names such as num, num2, component, component2, gameObject and zero, plus an odd _pos, so it takes effort to tell which value is the end of an id range or which component is the reward versus the touchable. I want these paths to read clearly so the coin save/restore logic can be understood and maintained safely. Behaviour must not change: same saved keys, same spawned coins, same ids and same capacity handling.

SpawnCoins takes a spawn point, a bounciness and a count. It captures the current globalId as the start of a range and globalId plus the count as its end. It sets the bounciness on the prefab's SphereCollider material, then loops over that range. Each pass picks a randomised position and writes three values under "RewardCoin" plus globalId: an int of 0, and the x and z as doubles. It then calls SpawnCoin. SpawnCoin instantiates the prefab under World.instance.gameParent and configures the CoinReward on the first child. It sets the Touchable's trashData to one coin and type 3, grows the capacity when the index exceeds coinCapacity minus 10, stores the coin in spawnedCoins, and bumps globalId when the index has reached it. The restore loop rebuilds positions from saved data for every entry whose flag is 0.

None of this is broken. The problem is that the names carry no meaning. num and num2 hide that they bound a range of ids. component and component2 hide that one is the CoinReward and the other the Touchable. A local called gameObject shadows the inherited MonoBehaviour property of the same name, which is confusing. The restore path names its position zero even though it is filled with real coordinates straight away. In SpawnCoins the local _pos uses the underscore style this file uses for parameters, which makes it look like an argument.

So I want a rename-only pass: firstId and endId for the range, coinPos for the computed and restored positions, coinObject for the instance, coin for the CoinReward and touchable for the Touchable. I'll also call Instantiate unqualified. CoinSpawner derives from MonoBehaviour, so it resolves to the same Object.Instantiate. I'll write Vector3.zero in place of new Vector3(0f, 0f, 0f), which is the same value. I'm deliberately not reworking the control flow in this pass. A structural change would deserve its own review, and mixing it with renames would make both harder to check.

One thing to keep exactly as it is: inside the SpawnCoins loop the save keys and the SpawnCoin index come from globalId, not from the loop variable i. That still produces one entry per iteration only because SpawnCoin increments globalId when the index has reached it. I'll leave the expressions untouched, so the keys "RewardCoin" + globalId, with the "x" and "z" suffixes, stay byte-for-byte the same. The same goes for the "GiftCoinCapacity" key and the print text on resize. Existing save files must keep loading.

Since every change is local to these methods, no other file should need edits. The class fields keep their names: globalId, coinCapacity, spawnedCoins and coinPrefab. The restore path still passes the position as both the position and the spawn origin, so originX behaves as it did.

A test should pin the observable behaviour. Spawning N coins from a known globalId should leave globalId advanced by N. It should write the int 0 plus x and z doubles under consecutive "RewardCoin" keys, fill spawnedCoins at those indices with CoinReward instances whose id matches, and set trashData coinAmount to 1 and type to 3. A restore from saved data should recreate coins at the stored x and z, with y taken from World.instance.GetYFromZ. Crossing the capacity threshold should still double coinCapacity and persist it.